The UI test classes each carry their own reflection code to raise protected event methods on controls and to read a message box's text. The copies are near-identical but drift apart. I want one shared version that every test uses, so fixes land in one place.

The test classes each keep their own private helpers. CalcoloTests and ProfiliTests both have a private Shared Evento that finds a non-public instance method by name and argument type and invokes it. InvolucroTests and ClimaTests inline GetType(DataGridView) or GetType(Control).GetMethod calls instead. ProgettoTests has its own Testo that reads Mono's msgbox_text field, and InvolucroTests repeats that read. I will move Evento and a message-text helper, TestoMsg, into the shared Comune module as Public members. Every class already relies on that module for AllaProssimaFinestra.

Evento looks the method up on the control's runtime type with the exact EventArgs type. That lets one helper serve OnActivated, OnKeyUp, OnCellClick and OnCellEndEdit. TestoMsg uses ?. so that a form without msgbox_text gives Nothing instead of throwing, which the timeout message in ProgettoTests needs. With the local copies gone, each test file's Imports System.Reflection can go. Comune needs the namespace, probably from project-level imports; that still needs a check. The existing tests should behave as before.